The third parameter of `SaveLevel` in `CusLevelMgr` is called `mySpaceLevel`, but it is just the PlayerPrefs key under which the level JSON's MD5 is stored. The doc comment already calls it "the given key". The name misleads anyone calling or reading the method, so it should describe what it is.

`SaveLevel` takes a path, a `CusLocalSaveInfo` and a string. It calls `SaveData` on the info and serializes it with `JsonUtility.ToJson`. It computes an MD5 of that JSON and stores it with `PlayerPrefs.SetString` under the string argument, then writes the file. The string is used only as that PlayerPrefs key. The name `mySpaceLevel` suggests one level category, which is probably why it was chosen. Callers may pass other keys, so the name hides how general the method is.

I'll rename the parameter to `key` and update its single use in `SetString`, which matches the summary's "under the given key". The method is private and all callers pass the argument by position, so no call site needs to change. Behaviour stays exactly the same, so no new test is needed. An existing save and load round-trip that checks the stored hash should still pass.